The order lines grid's "can delete" check crashes if it is asked before the grid has received its order. Until an order is loaded, the check should simply say no line can be deleted. Callers should not hit an exception.

CanDeleteRecord in the article grid controller reads RootModel?.ComandaVentaPkeysDto.KeyDoc != 0 and then RootModel.Estat. When RootModel is null, the first part lifts to null != 0, which is true. So evaluation goes on to RootModel.Estat, which dereferences null and throws. The null-conditional on the left gives a false sense of safety. The fix is to use RootModel?.Estat as well. Then null == EstatsDocumentEnum.Active is false, and the whole expression is false without throwing. A plain null check at the top would also work. Keeping the single expression is the smaller change and matches the existing style. Orders that are loaded keep their current behaviour.

A test should resolve the grid controller from the test context without giving it any order, and assert that CanDeleteRecord returns false. This pins down that it neither throws nor reports true. It sits with the other delete-line tests.